The code that bumps the SMS counter wraps the property access in redundant parentheses, written as `(MainForm.MobileAdv.SmsId)++`, in two places where outgoing messages are created. It reads oddly and differs from normal C# style. Write it as a plain increment so it is easier to read, with behaviour unchanged.

In two places the code increments MainForm.MobileAdv.SmsId and then copies the new value into msg.SmsId. One is where a message is built from ReceiverNumberTextBox. The other is where an answer message is generated after ProcessStatus is Processed or Error. Both increments are written with the member access in parentheses. In C# that grouping does nothing: the postfix ++ still applies to the same property or field, and the result is discarded. So this is purely a readability fix and not a bug.

I'll drop the parentheses and leave the statement order as it is, so the counter is still bumped before it is assigned and logged. Each message still gets the incremented id. I'm not rewriting it as a pre-increment assignment such as msg.SmsId = ++...SmsId. That would merge two statements, and if SmsId is a property it would still call the getter and setter the same way, so the gain is small. No other callers need to change. Any existing test that checks consecutive ids on generated messages should still pass as it does now.